The test suite has several separate helpers for picking a free loopback port. The transport and message-auth tests use one, and the job and job-3.x tests use a static method on the fake JobDevice. These duplicates can drift apart, and anyone writing a new listener test has to guess which one to reach for. The suite should have a single shared way to obtain a free port, used by every test that opens a listener, so that port handling stays consistent across test areas.

Today the receive-side transport tests, the client transport tests and the message-auth tests all call TransportTestEnv.FreePort(). The job tests call JobDevice.FreePort(), which opens a TcpListener on IPAddress.Loopback at port 0, reads the assigned port from its LocalEndpoint, stops it and returns the number. JobDevice also uses it to set its own Port field. As far as I can tell, the two helpers exist only because each test area grew its own, and nothing justifies keeping both.

The code points to two ways to unify. I could move everyone onto TransportTestEnv, or make everyone call JobDevice's static. I'd rather not, because JobDevice is a fake device for the job tests and the transport tests shouldn't depend on it. TransportTestEnv belongs to the transport area in the same way. I'm routing every caller through AbacusTestEnv.FreePort() in Backend.Tests.Abacus. That means adding a using for that namespace in each affected file and deleting JobDevice.FreePort outright. Its Port initializer and the Job and MessageJob3x tests then call the shared helper. TransportTestEnv.FreePort probably needs a check for any remaining callers before I remove or keep it. The message-auth file also passes a fresh port inline to StartA10, and that call has to switch as well.

The usual edge case stays: the port is released before the listener takes it, so it can still race. This refactor doesn't change that. No new test is needed. The existing listener tests pass only if the shared helper keeps returning bindable loopback ports, and that is what they pin down.